The CEF tab window (StartForm) only works when a ZmCefApp instance exists. It also can't be used from outside its assembly. We want the plain WebView app to reuse this same tab window. Today every path through the form dereferences ZmCefApp.Instance, so without one it crashes. That happens when building the tab list, when creating a view, when reading the start address and when pressing Home. Without a ZmCefApp, the form should use WebViewRunTime's start page for both the start and home addresses. It should create ordinary views and show no extra tabs.

Right now StartForm is an internal class, and each override assumes ZmCefApp.Instance is set. GetAfterTabsBtnDictionary returns DefaultAddUrlList directly. CreateWebView2 always builds a LannoMexView2. runHomePageClick sets webBrowser.Url to HomeRun, and the StartUrl getter calls GetStartUrl(). In the plain WebView app there is no ZmCefApp, so Instance is probably null, and each of these throws a null reference.

I'll keep one class and guard each member with a null check on ZmCefApp.Instance. I don't want a second form type, which would duplicate the base wiring. With no instance, the tab dictionary comes back empty, not null, because the caller probably iterates it. View creation falls back to base.CreateWebView2, so StartFormBase supplies the ordinary view. StartUrl and the home click both use WebViewRunTime.Current.StartUrl, so Home goes back to wherever the app started. The class also becomes public so the other project can create it. Two things still need a look: whether WebViewRunTime.Current is always set in the WebView app, and whether the host code that constructs the form needs its own changes.

A test should pin down the null-instance path. Without a ZmCefApp, the form should show zero extra tabs and create a base view, not a LannoMexView2. StartUrl and the Home button should both resolve to WebViewRunTime's start URL. A second case should confirm that with an instance present, the form still uses DefaultAddUrlList, GetStartUrl() and HomeRun.